The entity classes are out of step with the database schema. They still expose columns the backing tables no longer have: landing_cost and selling_rate on the item unit-conversion entity, along with Loc_Id, IsSupermarket, sort_order, counter_sales_price and a few stock-invoice fields elsewhere. Mapping or persisting these classes can therefore fail or give misleading data. The entities should match the current tables exactly.

This entity maps item_Id, base_Unit, alt_Unit and base_qty. It also carries two nullable decimals, landing_cost and selling_rate, that use the same GetValue/SetValue pattern. I'm treating those two as columns the underlying table no longer has, so the entity should stop declaring them. The same cleanup applies to sibling entities: Loc_Id on the batch and ledger classes and on the class carrying the stock-invoice fields, IsSupermarket, sort_order and counter_sales_price, and inv_no_forstock and inv_dt_forStock.

I could leave the properties in place and mark them unmapped. I'd rather delete them. Unmapped properties would hide the drift, and they would let callers keep reading values that are never loaded. Because the removal will break compilation for any code still referencing landing_cost or selling_rate, I need to check repositories, view models, SQL strings and grids for such references and drop or redirect them. Nothing else in this class changes. A test should load and save a row through this entity and confirm that the generated column list matches the table.